Setting a wrapped reference property such as Cd on the remoting proxy to null fails with a NullReferenceException, so there is no way to clear the reference through the proxy. Assigning null should pass null through to the underlying object, as the getter already does when reading.

Today the Cd setter on RCreateInstanceCallParam casts value straight to RClassDesc and reads its Implementation. With null, the cast succeeds but the member access throws a NullReferenceException. A non-RClassDesc value throws InvalidCastException. The getter already handles null symmetrically: when Impl.Cd is null it returns null instead of wrapping. So the setter is the odd one out. My fix is to test for null first and assign null to Impl.Cd, and otherwise keep the existing unwrap. I am not going to accept arbitrary IClassDesc implementations, because Impl needs the real underlying object and only the wrapper has it.

The same setter pattern repeats across the remoting wrappers: Id_, Functions, Props, Name, ClassId, Cd2, P, P4, Bm, and others. Each one needs the same guard. The comments that say null throws should be revised to match. A test should show that setting Cd to null leaves Impl.Cd null and that the getter then returns null. A test should also show that a wrapper round-trips. The InvokeRequired marshalling path should also be checked with null.